The achievement enums can't yet express several new achievements: five or ten successes in a row, a synchro feat, and a tornado twister. They also can't say that an achievement is awarded during play or at the end of a level, and there is no way to mark one as explicitly public. Designers need all of these to define and categorise the new entries.

Right now AchievementNames ends at KilledAssassin, and AchievementGameType only offers General, Arcade and Campaign. Because of that, achievement data can't name the streak, synchro or tornado achievements, and it can't tag when an achievement is checked. I'm appending SuccessInRow5, SuccessInRow10, Synchro and TornadoTwister to the end of AchievementNames, and InGame and EndLevel to the end of AchievementGameType. Appending keeps the existing ordinal values unchanged. That matters because values are matched against Achievement.NameEnum, and names are stored per profile once they are achieved, so any serialized or saved data probably depends on those numbers staying where they are. Reordering or inserting in the middle would silently remap saved entries. For AchievementSecret, I'm adding Public as an alias equal to NotSecret rather than as a third distinct value. That way existing checks against NotSecret still hold, and data that uses either name means the same thing. One edge case: Public == NotSecret, so ToString or enum name lookups may return either name. Any switch statements over these enums, and the code that awards achievements, still need a look so the new cases get handled.

A test should pin down the ordinal values of the existing entries, and check that Public compares equal to NotSecret.